The test host only applies the default settings (music, steer mode, sensitivity, steer position) when a test builds a level through its level helper. Tests that never build a level, or that change a setting and then load a second level, get stale or unset values. Every test should start from the defaults. Tests should also have a short way to reach the truck and to tear a level down before building another.

Right now the Host constructor resets the screen to 800 by 480 and marks the Moga pad as disconnected. The DATA options (optMusic 1, optSteerMode 3, optSteerSensitivity 2, optSteerPos 1) are set only inside Level. Because Level writes them every time, a test cannot set, say, optSteerPos = 2 before building a second level. Level would overwrite it. Menu-only tests that never call Level also inherit whatever the previous test left behind. Moving those assignments into the constructor makes them per-test defaults, and Level becomes a plain call to Scenes.Level(1, levelType, isProp).

The new control and pad tests also reach for the truck's CarControl again and again, so a Truck property that finds "truck" and returns its component saves repetition. To rebuild a level within one test, the old objects have to go first. TournamentTests already does this by loading "prop1" and running a frame. A shared Unload that loads an empty level name and steps one frame expresses the intent without naming a real scene, and TournamentTests can switch to it. The new tests should show that settings changed between Unload and Go take effect: the button insets swap sides when optSteerPos goes from 1 to 2, and optSteerMode changes the steering response.